Changing the level scaling option during play has no visible effect until something happens to re-read it. Creatures and any interface that depends on the setting keep their old values. A change to the setting should be noticed right away, so that scaled creatures and displays update at once.

Right now LevelScaling is a plain public field that defaults to LevelScalingOption.None. Anything can assign it, and nothing hears about the assignment, so code that cares has to poll or wait for some unrelated refresh. I'll turn it into a property backed by a private m_levelScaling. The setter returns early when the value is unchanged, and otherwise stores the value and triggers GameState.OnLevelScalingChanged with it. I prefer a property over having every caller remember to fire the event, because callers would forget. The equality check matters because loading a save or re-applying the same option shouldn't cause spurious rescaling.

I still need to add that event to GameState and point the creatures' scaling at it. Making this a property may break code that passes the field by ref or serializes fields directly, so I have to check those paths. A test should confirm that assigning a new value fires exactly once with that value, and that assigning the same value fires nothing.